Several model flow types and their nested Kind classes are declared as ordinary, non-partial classes, so their definitions cannot be split across files. Other files need to add members to these same types. The declarations should be changed so the types can be extended from separate source files.

Today AbstractServerExceptionHandlingFlow and Decision's nested Kind are declared as plain classes, even though Decision itself is already partial. A second declaration of the same name elsewhere would therefore fail to compile, so any attempt to add members to these types from another file is blocked. The same situation exists for sibling types in other files: Activity and its Kind, the content-node and SMS preparation flows, ServerFlowExceptionHandlingFlow, ServiceAPIMethod and its Kind. All of them need to become partial together.

I am adding the partial modifier instead of moving members into a shared file or introducing wrapper types. That keeps the existing type names, their base classes and their sealed or abstract modifiers exactly as they are, so there is no behavioural change. For nested types, the enclosing class must also be partial wherever the nested class is declared in more than one file, so each outer declaration needs to be checked. The compile itself is the test. The build should succeed, and it should show that every part agrees on base type and accessibility.